When the view's data fails to load in the background, the user gets no indication of it. The exception is swallowed silently and the screen just shows incomplete data. The failure should be reported to the user with the error's message, and the code that runs after loading should still run.

The constructor starts loading on a background task through Task.Factory.StartNew. That work includes viewModel.LoadData and InitData, and it sits inside a try whose catch of System.Exception is empty. The intent is that the continuation always runs, and it does. The cost is that any load failure disappears without a trace. The captured _mainWindow is an IWpfEddlCommunicateFunction that already offers ShowMessageBox, so I'll bind the exception and pass ex.Message to it. I'll also update the comment above the task to say so. I'm not rethrowing or letting the task fault, because that would change how the continuation behaves. I'm also not adding logging, because the frame's message box is the established way to reach the user.

One caveat: the call happens on a thread-pool thread. Whether ShowMessageBox marshals to the UI dispatcher by itself still needs a look. If it doesn't, the call needs a Dispatcher.Invoke. A test should make LoadData throw and then check two things: ShowMessageBox is called once with the exception's message, and the continuation still runs.